In the commander battle test, the lose and draw result panels in UIBattle start out visible, so the test has to hide them by hand before it can check that a lost match brings up the lose panel. The scene should start with those panels hidden, the way the game means them to, and the test should not need to patch the scene.

Right now the test starts a commander battle and then calls SetActive(false) on UIBattle/LoseObj and UIBattle/DogfallObj. Its comment says the result panels start hidden in the scene, yet the test still has to switch them off. Without that step, the later RunUntil check that run.Find("UIBattle/LoseObj") is non-null would pass at once, whatever the match outcome. So the panels are probably active on load, because of the scene data or the UIBattle setup code. I plan to fix that there and not keep the workaround in the test.

Once the panels start hidden, I take out the two SetActive calls and cut the comment down to the part about the robot having the only kill, which makes result 2, a loss. The assertion then means something real: LoseObj only appears after the robot's Kills is set to 1 and the match ends. DogfallObj has to start hidden as well. Where the panels get hidden, in the scene asset or the battle UI init, still needs a look.